The worker edit screen's view model, EditTrabajadorViewModel, has grown into one very large class that is hard to read, review and merge. Its files also carry many using directives that nothing needs any more. I want the class organised into several smaller pieces, each covering one concern, with the constructor and the services and state they share kept in one clear place. Leftover usings should go, here and in related view models. Nothing the user sees should change. Copying a collective-agreement category's data onto a worker, including its confirmation prompt, must behave exactly as it does today.

This file is one piece of EditTrabajadorViewModel. It opens with a long block of using directives, many of them for namespaces nothing in this piece references any more: import/export, caching, wizards, reports, certificates, simulator and public-aid messages, and some domain namespaces. Further down is the logic that copies data from the worker's collective-agreement category. When datosIdentificacion and its CategoriaConvenio are both present, it loads the category again by Id through categoriaService, whose lowercase name suggests a private field. It then asks for confirmation with the "CopiarInfoCategorias" label. If the user declines, only the master salary items are reassigned.

The class is a partial class, and I'm setting up one piece that holds the constructor, the services it receives and the state the other pieces share. That piece assigns each injected service to a property: WindowManager, TrabajadorService, CategoriaService, EmpresaLaboralService, NominasService and others. Once that piece exists, the other pieces should go through those shared members rather than their own copies. So the category reload here has to call CategoriaService.GetById instead of categoriaService.GetById. I also need to check that nothing else still declares or assigns the old field, or two sources of truth could quietly drift apart.

I'm staying with a partial class rather than pulling concerns out into separate helper classes or child view models, which the interface IEditTrabajadorViewModel might seem to invite. Separate types would change how the container builds the screen and how Caliburn.Micro binds the view. They would also need many members passed back and forth. A partial class keeps a single type, a single constructor signature and a single base class, BaseEditWithListViewModel<TrabajadorDto, TrabajadorListDto>. That makes it a pure reorganisation with no change in behaviour.

Trimming usings means checking each one before deleting it. Extension methods and static imports are easy to miss because nothing names the namespace at the call site. After removal I'll rebuild and treat any missing-type error as a using I still need. Collapsing the directive block also pulls everything below it up, so line numbers in this file move and anything that refers to them by line becomes stale. The calling code is otherwise untouched: the GetById argument, the null checks on datosIdentificacion and CategoriaConvenio, and the confirmation prompt all stay as they are.

Related files need the same clean-up. Two other view models import the Laboral.Contratos view-model namespace, probably with no remaining use. Another has a static import of ChangeSelectedWhenModifyRowInGridEvent that also looks unused. Each still needs a look to confirm nothing depends on it before I drop it. Further pieces of the class will likely need the same switch from fields to the shared properties.

For tests, the main thing to pin down is the category copy. With a CategoriaConvenio set, the category service's GetById must be called with that Id, and the confirmation prompt must appear. Confirming should copy the full category data, and declining should reassign only the master salary items. When datosIdentificacion or its CategoriaConvenio is null, nothing should be loaded. I'd also add a test that the container can still resolve the view model with all sixteen constructor dependencies. That check should confirm each shared property is non-null after construction, since a missed assignment would only show up at run time.